When a signed-in person taps "Create card" on the menu while their subscription carries the corporate card-data prohibition flag, the app sometimes refuses. Once the free card exists, it skips straight card creation and runs further checks, which can end in a "company does not allow" message instead of the editor. The wanted behaviour is that the prohibition flag, like a positive card allowance, opens card creation directly. The test suite should stop asserting the refusal for company-subscribed users.

Today the menu handler opens CreatingCardActivity directly only when CardsRemaining is above zero. It also requires that either IsProhibitionCorporateCardData is off or IsFreeCardCreated is false. So a prohibited corporate user who has already made the free card falls through to the checks that follow. The MenuTests case CreateCard_CompanyProhibitsIt_SaysSoInsteadOfOpeningTheEditor pins that path: it expects the toast "Your company does not allow creating cards." and expects the app to stay on NavigationActivity. The wanted rule runs the other way, so I rewrite the gate as an OR. Either a positive allowance or the prohibition flag goes straight to card creation, and the later checks run only when neither holds. I keep the early-return shape instead of adding another branch further down, and I update the comment above the condition to say the same.

On the test side, the refusal test no longer describes intended behaviour, so it goes. With it gone, OnMenu's corporate parameter has no callers in this file. I drop it and call GrantPaidSubscription with just email, 3, "Premium" and the expiry. I still need to confirm that the corporate argument has a default there. The CreateCard row constant also becomes unused in MenuTests, so I remove it and keep the other row indices as they are.

One edge case worth a look: a prohibited user with zero remaining cards now reaches the editor too. The creation screen itself probably needs to handle that case sensibly. A follow-up test should check that tapping the create row with the flag on lands on CreatingCardActivity and shows no toast.